The timeseries viewmodel files are carrying `using` directives for namespaces that are probably no longer used, or that may point at namespaces that no longer exist after types were moved into `BRILAVEL.GENNECT.One.TimeSeries.Common`. This likely causes build errors or warnings and clutter. The project should build cleanly with only the imports each file actually needs.

This viewmodel file imports `TimeSeries.Common.Utilities`, `TimeSeries.Common.CommonException`, `TimeSeries.Common.Logging`, and two `AnalysisDll.Common` namespaces. It also keeps `TimeSeries.Common`, `One.Common`, `One.Common.Logging`, the static `Constant` import, and the OxyPlot namespaces. Shared texts such as `ConstantPW336X` and `ConstantPower` now live directly in `TimeSeries.Common`. So the five extra imports probably either name namespaces that are gone or add nothing. I plan to drop those five and leave the rest alone.

I could instead recreate the missing namespaces as empty shells. That would keep dead references alive, so I prefer to remove them. The same cleanup has to happen in the sibling viewmodel, view and utility files that import `Common.Utilities`, `Common.Utility`, `Common.Const`, `Invokable` or the `ScaleAngleType` alias. The static `TimeSeriesFormatter` import also needs pointing at its `TimeSeries.Common` location. I still need to check two things: whether the logging calls here resolve through `One.Common.Logging` alone, and that no exception type came from `CommonException`. A full build with no unresolved symbols is the real test.